The relay control form mixes unrelated values. Its group box width borrows the packet header length as a pixel margin, and the socket buffer size is a bare 4096 instead of the packet size limit. The layout should not change if the protocol constants change, and the buffer should follow the protocol's maximum packet size.

The layout code sizes grbCtrl as numCol * btn_width + PacketHeadLength. The comment admits PacketHeadLength is used only because it happens to equal 20. That ties the group box width to the wire protocol, so any change to the header length would quietly resize the form. The margin is a layout number, so I'll write it as a literal 20 pixel margin and fix the comment to match. The width stays exactly the same for now. The form size below is derived from grbCtrl.Width and Height, so it follows along with no other change.

The buffer has the opposite problem. initClient sets _client.SocketBufferSize to a hard-coded 4096 when it should come from the protocol. I'll use MaxPacketSize, which probably already exists near PacketHeadLength. I still need to check its value: the buffer has to hold a whole maximum-size packet, and it should not shrink below what receives need today. A test should check that the group box width is numCol * btn_width + 20 and that the client buffer equals MaxPacketSize.